The native file-identity helpers carry small bits of noise that make them harder to review. The descriptor returned by `open` is explicitly cast before being wrapped in a `SafeFileHandle`, which adds nothing. The regular-file check masks the mode with a bare `0xF000` literal rather than the named file-type mask. I want both tidied without any change in behaviour on macOS or Linux.

Today the macOS and Linux open helpers both call `open`, throw an `IOException` when the result is negative, and otherwise build `new SafeFileHandle((nint)fd, true)`. The `fd` value probably comes back as an `int`, and `int` converts implicitly to `nint`, so the explicit cast is just noise. Dropping it should pick the same constructor and give the same handle value; I'll confirm the `open` signature returns `int` rather than something wider. The negative check runs before construction, so invalid descriptors are never wrapped either way.

`Eligible` checks for a regular file by testing `(mode & 0xF000) == 0x8000`, alongside a link count of exactly one and an owner equal to `getuid()`. I'll replace the mask literal with `S_IFMT` so it reads like the stat-mode convention. The hunk doesn't declare that constant, so I need to check it already exists in this class with the value `0xF000` and a type that combines cleanly with the `ushort` mode. If it were declared wider, the expression still compares correctly, but I'll verify it compiles without a warning. I'm keeping `0x8000` as is, to keep this pass narrow, unless a matching named constant is already present. No other files need touching. The existing tests should show unchanged behaviour: a regular file with one link owned by the current user is eligible, while a directory, a multiply-linked file, or a file owned by someone else is not.